The reader class that loads the NVAPI bridge assembly by reflection keeps the bridge instance and its method handles in fields with cryptic three-letter names (cla, gti, gni, glw). Anyone reading the sensor refresh code or the report dump has to look back at the init code to work out which bridge call each one is. I want these fields to have names that say what they hold, so the reflection calls read clearly at every use. Behaviour must not change: the same methods are looked up, invoked in the same places, with the same arguments.

Right now the init path loads the bridge assembly and gets the NVAPI_Bridge.NvDriver type. It creates an instance into `cla`. It stores MethodInfo handles for GetSensors, GetGPUName and GetPCIeLinkWidth in `gti`, `gni` and `glw`. The update path invokes `gti` with the temps and types arrays to get the count, and `glw` to get the link width. The report builder invokes `gni` and `glw` again to print live values. None of those names tells you which bridge method is behind it. `gti` for GetSensors is especially unclear, so each call site needs a trip back to the init block.

I'll rename the four fields after what they hold. `cla` becomes `bridge`. The method handles become `getSensorsMethod`, `getGPUNameMethod` and `getPCIeLinkWidthMethod`, so each name matches the string passed to GetMethod. I thought about dropping reflection and referencing the bridge type directly. That would change how the module is loaded from the executing assembly's directory and would touch the build, which is far more than this needs. Wrapping the invokes in small helper methods would also read well, but it adds structure the class doesn't need yet. Plain renames keep the change mechanical.

All three groups of uses have to follow: the assignments in init, the two invokes in the update path, and the two in the report. The fields are private, so nothing outside the class should reference them, though a quick search of the project is worth it to be sure. Every Invoke must keep its exact arguments: the two-element object array for GetSensors, and null for the others. The casts to int for count and linkwidth must stay as they are. I also need to keep the existing comments about fresh 64-slot arrays and live readings in the report next to their calls.

No new behaviour means there is nothing new to test. A build proves every reference was renamed. A quick run that produces the report should still show the card name and link width, and the sensor count should still limit what the getters return.